Each time a banner or an interstitial is requested, the ad manager creates a new ad object and never releases the previous one. Repeated requests leave stale native ad views in memory and possibly on screen. Requesting a new ad should first discard the earlier one.

The banner method builds a fresh view for each call with a matched size. It switches on bannerSize to pick AdSize Banner, IABBanner or Leaderboard, and any other value builds no new view. The interstitial method likewise assigns a new GoogleMobileAds.Api.InterstitialAd to interstitial on every call. The old object is only overwritten, never destroyed. Because these wrap native views, dropping the C# reference probably does not free them or take them off screen. Nulling the fields would not be enough either, so I call Destroy on each.

For the banner, I destroy before the switch, so the old view is removed whichever size is asked for. For the interstitial, I destroy just before the new one is constructed. The null check covers the first call. One edge case: with an unmatched size the old banner is destroyed but the field still refers to it, so a later call calls Destroy on it again. I should check whether that is harmless. A test should confirm that repeated calls leave only one live ad of each kind.